The Robot script is confusing to read. A field called `time` holds the moment the robot started, but FixedUpdate also declares a local `time` that shadows it and holds the fixed timestep. The push vector has a throwaway name, and an unused flag sits next to it. Clean these names up so the startup delay and the movement code read clearly. Gameplay must not change.

Right now Start stores Time.time in a private float called `time`. FixedUpdate checks `Time.time - time > 0.5f` before doing anything. Further down, inside the same method, `float time = Time.fixedDeltaTime` declares a local with the same name. That local shadows the field for the rest of the block. The horizontal push (`-2.3f * X * k * time`) therefore uses the timestep, not the start time. That is correct, but only by careful reading. Anyone editing that block could easily think they are touching the field. I'll rename the field to `startTime`, update Start and the 0.5-second guard to match, and leave the local `time` alone, since it really is a per-step duration. I'll also rename `temp` to `push`, because it only carries the impulse added to rigidbody.velocity (scaled by 10). Finally I'll drop `rectov`, which seems to be assigned and never read, though I should search the method to confirm that.

This is a pure rename, so behaviour should be identical. The start delay, push formula, scaling and the 5*k clamp all stay as they are. The field is private, so nothing outside this class should depend on its name. A quick play test should confirm that the robot still stays idle for half a second after Start and rolls with the same speed and clamping.